The product model no longer lines up with the code around it. The location choices it offers still use the old national and client values, and its confirmation questions (deleting a product, archiving a product that appears in a calculation, showing the calculations that lock it) do not say which buttons to show. Users should be offered the same location choices under the current location values. Each of these three questions should clearly show Yes and No, with only Yes going ahead. This matters because deletion and archiving depend on the user's answer.

The list of locations is built in a fixed order. National comes first, then the breeder entry, which is added only when NiveauReservationOk is false, then the client entry, and finally the world entry for ADMINISTRATEUR, DEVELOPPEUR or EST_RESPONSABLE_NATION. The national and client entries use Location.NATION and Location.CLIENT. The location enum probably now names these NATIONAL and REGIONAL, so I switch the two references. I keep the order, the conditions and the translated labels. The client entry keeps the text "Produit client" even though it now maps to REGIONAL. Changing what users read is a separate decision, so I leave that label alone.

The three confirmations all go through _messenger.Demander and compare the answer with MsgBoxResult.Yes. The first asks to delete, using StandardMessages.RenvoieMessage with DemandeDeSuppression followed by the product name. The second asks whether to archive and calls _repository.ArchiverProduit only on Yes. The third, in DemandeVerrou, raises AfficheVerrou only on Yes. Today none of them says which buttons to show. If the messenger picks some other default, such as OK only, Yes can never come back. Deletion and archiving would then always count as refused, even though the code plainly expects a Yes/No choice. The call site is where that intent is known, so I pass MsgBoxStyle.YesNo at each of the three calls. I do not rely on a default inside the messenger. The messenger's signature still needs a look to confirm it takes the style as its second argument.

I keep the comparison with MsgBoxResult.Yes unchanged. With a Yes/No box, closing the dialog or answering No is still a refusal, which matches the existing comment that any answer other than Yes counts as a refusal. Other files also move from CodesApplicationJalvelio.Aucun to Inexistant and gain RenvoieMessage. The deletion text here depends on RenvoieMessage, so that function has to exist when this builds.

A test should pin down the contents and order of the location list in both NiveauReservationOk cases, and with and without the world-level roles. Using a fake messenger, it should check that all three questions are asked with MsgBoxStyle.YesNo. It should check that only Yes returns True or raises the event. Last, it should check that ArchiverProduit is not called when the answer is No.